Deleting an extension from a folder's list removes more than the selected entry. Every copy of a repeated extension goes, and deleting ".doc" also eats the start of ".docx". Deleting should remove exactly the one chosen entry and leave the rest of the list intact.

The extensions for a folder live in relations.ElementAt(i)[1] as one comma-separated string. For index 0 the code strips `extention + ","`, and otherwise it strips `extention`, which probably arrives with its leading comma. Both paths use Replace, so every match in the string goes. A repeated extension loses all its copies. ",.doc" also matches the front of ",.docx" and leaves a stray "x".

I want to remove a single occurrence with Remove. For index 0 I'll use IndexOf on `extention + ","`, because the entry leads the list. For other indices I'll use LastIndexOf on `extention`. If the text is missing, the index is -1 and Remove throws. The existing catch then returns false, where Replace used to succeed silently. I'll leave a short comment on which occurrence goes.

The test should add a duplicate plus a shorter prefix-sharing extension to Documents, then delete at index 0 and at a later index. It should switch folders away and back and check that the list shows exactly the expected entries in order.